The push notification token sync service fails to build. The shared message contracts are no longer separate namespaces such as PushNotificationRegister and PushNotificationUnregister. They are now nested types under ProjectHermes.Common.Messages. This service still imports the old namespaces and refers to a bare Request type. It needs to compile against the reshaped message library again, and registering and unregistering device tokens must behave as before.

Right now the service imports both the PushNotificationRegister and PushNotificationUnregister message namespaces. It builds a bare Request for the register call, passing the device id, the token and the operating system, and another bare Request for the unregister call, passing only the device id. With the message library reshaped, those namespaces no longer exist, so the using lines fail. Even before that, one unqualified Request name had to resolve to two different types in the same file, which is fragile. Most other files in the project switch to using static on the message container. That works where a file uses a single message family, but this file uses both register and unregister. A using static for both would make Request ambiguous again.

So I'll import ProjectHermes.Common.Messages once and write PushNotificationRegister.Request and PushNotificationUnregister.Request at each call site. The conditions around the calls stay as they are: logged in, premium, linked account and a non-blank token for register, and logged in plus premium for unregister. The SyncPushNotificationToken flag handling also stays the same. A test should confirm that register receives the device id, token and operating system, and unregister receives the device id.